The history reset in this initialisation routine does not fully clear the five 9-byte history slots. The last two temperature bytes of each slot keep stale values, and bytes past the history area are zeroed, including the value just set at offset 120. After init, every slot should read as empty, and nearby fields should keep their values.

The loop steps pTable by 9 from control+56. It zeroes the 4-byte interval at pTable-4, so the slots start at offset 52. The rest of the body presumably clears the first temperature bytes through pTable. The last two bytes are written through pItem, but pItem starts at control+101 and steps by 5, as if it were a separate table of 5-byte rows. That table does not exist. The real last two temperatures of each slot, at pTable+3 and pTable+4, are never cleared. On the last pass pItem is at 121, so it also zeroes bytes 120 and 121 and probably wipes out the 2 stored at offset 120 just before the loop.

I'm keeping the two-pointer shape rather than rewriting the loop. I start pItem at control+60, four bytes ahead of pTable, and step it by 9 so it stays locked to the slot. The last write then lands at offset 96, the end of the fifth slot, and nothing past the history area is touched. I'm fixing the misleading comment too. A test should check that offsets 52 through 96 are all zero after init and that the int at offset 120 still reads 2.